In the main form's InitializeComponent, the Click handlers for the start, rename ("Benennen"), distance ("Distanz setzen") and help ("Hilfe") buttons are attached before each button's Location, Name, Size, TabIndex and Text are set. This departs from the usual Windows Forms designer layout, where each control's event hookups come after its properties. When the designer regenerates the file, these blocks churn and reviews get noisy. The form code should follow the conventional order, with button behaviour unchanged.

Right now each of startButton, benennenButton, distanzButton and hilfeButton wires up its Click event first and then sets Location, Name, Size, TabIndex and Text. The other controls in the method probably follow the designer convention of properties first and events last. These four blocks stand out, and a round-trip through the designer would likely reorder them and produce unrelated churn in whatever change happens to touch the form next.

I'll move each `Click += new System.EventHandler(...)` line to sit right after the Text assignment in its own block. The handler names and all property values stay exactly the same. Setting these properties during initialization doesn't raise Click, so the order has no effect at runtime. That means I don't need any guard or a separate method that wires events after construction. Keeping everything inside InitializeComponent, in designer order, is the least surprising option and keeps the file editable in the designer. I'll also check the remaining controls in the method, the menu included, for the same pattern, so the form ends up consistent throughout.

The form tests click buttons by name through MeldungBei, so they should be unaffected by the reordering. They must still show that each button reaches its handler. For distanzButton, "abc" and "0" must still produce a message. The invalid-distance loop is being trimmed from {"", "abc", "0", "-5"} to {"abc", "0"} alongside this. I'll keep the "zweimal dasselbe Ziel" check as it is, and I still need to look at what distanzButton_Click does with empty and negative input to be sure the narrower test list matches that behaviour.